The migrator's import no longer builds against the updated Octopus model. Several documents now expose their id collections as read-only and change them only through their Change methods, and some keep ids in plain string lists. Importers need a way to remap these ids through the identity map as before.

The identity map interface has remap methods for single tiny-type ids and for mutable ReferenceCollection<TId>. Those mutate in place, and RemapOptional returns a count of unmapped ids. The model now hands out ReadOnlyReferenceCollection and ReadOnlyReferenceCollection<TId>, so in-place remapping cannot work. My plan is to return a new remapped read-only collection and let importers pass it to methods such as ChangeEnvironmentIds and ChangeTenantIds. I also need a Remap over List<string>, which the model probably uses for subscription filters. That one can rewrite the list in place because the list is mutable.

Each new method should wrap the input in a ReferenceCollection and reuse the existing private Remap(ids, optional). Unmapped ids are then dropped and duplicates collapse exactly as for mutable collections. The returned collections carry no skip count, so callers that relied on it need review. Several importers also have to change: Channel, Artifact, Event, LibraryVariableSet, and the environment/tenant merge. Tests should pin down the following:
- a read-only remap drops unmapped ids and collapses duplicates;
- the input collection is left unchanged;
- the list overload rewrites its contents in place.